Outgoing notification emails list every recipient twice: each address in the To line also appears on the CC line. Recipients see duplicated headers and may get the message twice. Mail should go only to the To recipients, with CC left empty.

When the mail message is built, the code loops over GetMailAddresses(emailTo) and adds each address to mailMessage.To. Right after that it runs the same loop again over the same emailTo source and adds every address to mailMessage.CC. So CC is always an exact copy of To. This looks like a copy-paste leftover, not a real CC feature, because there is no separate CC input. I'll delete the second loop. Pointing it at another source would need a new input that nobody has asked for. The From, Reply-To and sender handling after it stays as it is.

The existing test currently asserts that mail.Cc.ToString() equals "a@example.com, b@example.com", which locks in the duplication. I'll change it to assert that Cc is empty, and keep To asserting both addresses so the recipients aren't lost. It's probably worth checking whether other tests or callers rely on CC being filled.